The debugging session can't show or reach some state that tests and manual checks need. When it lists an object's fields and properties, anything held in an array or list is silently left out, so things like a spawner's list of points never appear. The call command can only reach methods on components or static methods. It can't call methods on a GameObject itself, and it can't read a property's value. Lists should print with their items, and both of those should be reachable.

When the member dump walks an object, it appends a member only if the value is a string, or is non-null, not an array, and is primitive, an enum, or from the UnityEngine namespace. Arrays are excluded explicitly, and generic lists fail every other test, so collection members drop out of the output. I'll widen the filter to accept any IList, which covers both arrays and List<T>. Format then needs a branch that renders IList as a bracketed, comma-separated sequence. It writes "null" for null items and calls Format recursively on the others, so GameObjects or components inside a list still print by name and nested lists also print as brackets. The separator check uses the builder's length being greater than one, which skips the comma before the first item.

In Call, a three-part target resolves only by matching a component's type name, so a GameObject method has no target. Before scanning the components, I'll seed the target with the found object when the middle part is literally "GameObject". I still need to check that the type used for the method lookup resolves to GameObject in that case. When no method matches and there are no arguments beyond the target word, the code will look for a property of that name and print its value. Arguments with a property name still fall through to "no method". I need to confirm how Format behaves when the property returns null, because only list items get the explicit null guard.

Tests should pin down that a component holding a list of Vector3 shows it in brackets when dumped, that a GameObject method can be called, and that reading a static property prints its value.